The code that fills the folder tree from the folder XML is harder to read than it needs to be. The recursive method has a "2" suffix with no first version to explain it. Its body also reads every field through a second variable that only repeats the method's own parameter. The user-management form has two similar leftovers: a cast that is applied twice, and a ToString call on a value that is already a string. I want these spots cleaned up so the code says plainly what it does. The tree, the grid and the auto-start setting must behave exactly as they do now.

The folder grid is populated by loading the folder XML into an XmlDocument and passing its first child to loopNodes2 with a null parent. That method collects the node's "DirectoryEntry" children. If the node has a "type" element and is a folder or a file, it adds a row with the "label" text and the read, write and delete flags taken from "permissions" by GetPermissionValue. The row goes under the given TreeGridNode, or at the top of grdFolder when that node is null. A folder gets image index 0 if it has directory entries and 1 if it does not. A file gets 1. The method then recurses into each directory entry, passing the new row as the parent.

None of that is wrong in a way I intend to change here. The trouble is readability. The method declares oChildNodes, assigns oParent to it, and then reads everything through oChildNodes. A reader expects a name like that to hold a child or a collection, but it is simply the same node. The "2" suffix suggests there is, or was, another loopNodes to tell it apart from, and that is unclear. So the cleanup is to drop the alias and read straight from oParent, and to rename the method to loopNodes.

Before renaming, I still need to check that no other member called loopNodes exists in the class, since a clash or a silent overload would be worse than the suffix. I also need to check that loopNodes2 is called only from the XML load site and from its own recursion. Both of those calls have to move to the new name. It is a private method, so nothing outside the class should break, but I'll search the project anyway.

I considered going further and merging the folder and file branches. They repeat the same two Nodes.Add calls with the same permission lookups. I am not doing that now. The file branch tests oParent.ChildNodes[0].InnerText rather than oParent["type"], which depends on "type" being the first child element. Merging the branches would mean choosing one of those two checks, and that changes behaviour. That deserves its own look with real data, not a rename. The same applies to the case where a node has no "type", or a type that is neither value. There rootNode stays null, so that node's directory entries land at the top level of grdFolder. This cleanup leaves that unchanged.

In the other form the same kind of tidying applies. The ISACTIVE cell lookup is cast to DataGridViewCheckBoxCell and then run through "as" with the same type. The "as" adds nothing after a direct cast, so I'll keep only the direct cast, which keeps the same exception behaviour when the type does not match. Application.ExecutablePath is already a string, so the ToString call passed to CommonFunctions.AutoStartSoftware can go. The "BelreRenServer" entry name stays exactly as it is, because the comment ties it to GetAutoStartStatus.

For a test, I would load a fixed folder XML with nested folders, an empty folder and files into the grid. I would then check the row labels, the three permission values, the image indexes and the parent-child structure against what the current code produces. The tree should come out identical. For the user grid, toggling ISACTIVE should still read the uncommitted state through EditedFormattedValue. The auto-start checkbox should still write and read back the same registry entry.